The tube-truss drawing code that puts section and angle labels on the chord and diagonals still refers to the label class through an unreadable type name, and it calls its members through equally unreadable method names. That makes the code hard to read and maintain. It also no longer matches the label type other drawing files are moving to. The labels should be built and wired with the readable label type and its named properties, including the left/right placement of the angle labels. Each label should still be linked to its section combo box or angle textbox and draw as before.

Today the truss drawing routines declare a local `label` of type `GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN.PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF`. They construct it from two points and a resource string, and for the two angle labels they also pass a nested direction value, `...OGHLENIIJGNLFHBFEMNGCNHFBFHMDKECIBAK.Left` or `.Right`. They then call `GDDOAHLBNINCPKBAIMKOJHOCJKNIMDLOAHDO(true)`, link a page control through `EKEMOPBOOKPDEOENLHDFDMKGMFDOKMDIBAHA(...)`, and call `Draw(canvas)`. The chord label links to `cmbSectionChord`. The diagonal labels link to `cmbSectionDiag1`, `cmbSectionDiag2` and `cmbSectionDiag3`, and the angle labels link to `txtAngDiag1` and `txtAngDiag2`. The names give no hint of what they do, which is the whole problem.

The readable type is `BraveRex.OldControls.Marks`. The other drawing files in this change already use it. There the control setter becomes the `TextBoxControl` property, and the direction enum becomes `Marks.Position`. In this file I swap the declared type in both methods and construct `Marks` directly. Each control call becomes an assignment to `TextBoxControl`. For the angle labels, the readable constructor takes the text before the position, so the argument order changes: `(start, end, Resources.Tube_Q1, Marks.Position.Left)`, and for Q2 `(end, start, Resources.Tube_Q2, Marks.Position.Right)`. I keep the swapped point order on the Q2 label exactly as it is, because it affects where the label sits. I keep Left and Right as Left and Right. The other file maps Up and Down to CenterUp and CenterDown, which tells me the enum members do not all keep their old names. Before relying on Left and Right, I should confirm those members exist on `Position` and mean the same sides.

I could add a `using TextLabel = ...` alias here, as one of the other drawing files does. But this file names the type in full at every use, and the other hunks in this set of files, apart from that one, do the same. Writing `BraveRex.OldControls.Marks` in full keeps the change mechanical and easy to check line for line against the old calls.

`GDDOAHLBNINCPKBAIMKOJHOCJKNIMDLOAHDO(true)` has no readable counterpart in the lines I am touching, and I can't tell what it toggles. So I leave that call unchanged on the new type. That only works if `Marks` still exposes a member with that name, which I need to confirm when building. If it does not exist, I have to find the matching property first rather than guess one. The same goes for the two-point-plus-text constructor, which I expect to keep its shape.

Other places need the same sweep: helper shims that cast an `object` to the label type, fields typed as the label, and the `Forces` setter, which also moves to `TextBoxControl`. Those look covered elsewhere in this change. Any leftover reference to the old type name anywhere in the project will fail to compile once the old type is gone, so a full build is the real check that nothing was missed. Project-wide I should also check the other renamed members, `TextScale`, `ScaleTransOrigin` and `StrockeThickness` (the existing member is spelled that way), wherever they appear.

As a test, I would render the truss geometry and diagonals views for both eccentric and non-eccentric trusses and for the KT node. The checks are that the chord, the three diagonal section labels and the two angle labels appear in the same places with the same text. Q1 should stay on the left and Q2 on the right. Clicking each label should still focus its combo box or angle textbox.